In the timebar refresh loop, a local flag is named `removed`, but it is set when a bar is still listed under its employee row at its current start time. A comment has to warn readers that the name means the opposite. The flag should be renamed so the code says what it means, without changing behaviour.

The loop looks up the employee's row through `m_employeeRowMappings`. If `m_timebarsByEmployeeRowSortedByDateTime` has a list for that row, and that list holds an entry at the bar's `StartDateTime` with the same `TimeEventID`, the flag is set to true. When the flag is false, the bar goes to the relocation branch, which starts with `removedFromSameRow`. So true means "found in place, keep it", yet the flag is called `removed`. The comment admitting this mismatch shows the name is misleading. The mismatch gets worse right beside `removedFromSameRow`, where "removed" really does mean removal.

I'll rename the flag to `foundInPlace`, use the new name in the assignment and in the negated check, and replace the apologetic comment with a plain one. I'm not inverting the flag to keep a "removed" meaning, because that would flip the condition and risk a logic slip. The flag is local, so no other code refers to it. Behaviour is unchanged, so existing tests should pass as they are. Any test only needs to confirm that bars already in place are not relocated.